When a new merchant registers and its top user is created, the merchant has no user group and no top shop yet. A newly registered merchant should start with a top shop, owned by the registrant, and its group set up. Also, the query for the shops a user owns matches ShopOwnerUserID against the worker number, so owned shops are not found.

The top-user creation function builds the new user record, falls back to the worker number for the name, and calls SubmitExtend(True). Then it returns without creating anything else. The merchant's top shop (ShopID 1) and its group are left missing. The owned-shop query also has a bug: it compares ShopOwnerUserID against Me.DB.AddC(Me.WorkerNo). ShopOwnerUserID holds a user ID, not a worker number, so the filter should use Me.UserID, the same value the lbsGetParentShops call already uses.

To keep the creation logic with the tables that own it, I call CUGroupTbl.gCreateRegisterGroup(oApp) after the user is submitted. Then I call CShopTbl.gCreateTopShop with the registry record and oNewUser.UserID. The user must be submitted first because the shop needs its ID. gCreateTopShop returns early if shop 1 already exists, so calling it again is harmless. I still need to check whether gCreateRegisterGroup is idempotent. Tests should pin down that a fresh registration gets shop 1, named after the company or else the account, with the new user as its owner. They should also check that owned shops are found by user ID.